The radio-button editor of a choice-style column does not behave correctly on a Mono-hosted server. After a postback, the selected option is not restored. The empty item, the choices and the fill-in option all come back unchecked. The form also does not reflect the value it is told to show, because it looks at the item's stored field value instead. The result is that edits are lost or mis-shown on a round trip and on forms that set a value programmatically. The wanted outcome is that the right option is checked, and the fill-in text filled, from the value actually given to the control.

The control builds its radio buttons dynamically: an optional empty item, one per choice, and a fill-in button. None of them is given an ID. The comment I'm adding states the cause: under Mono, a RadioButton without an ID reads back its unique id instead of the rendered value, so on postback it never matches and stays unchecked. Giving each button a stable ID fixes the postback. I'll use "EmptyItem", "Choice" plus the index, and "FillInButton". I'm keeping the IDs deterministic rather than random or counter-based so they match across requests. The index-based choice IDs assume the choice list does not change between render and postback, which seems a fair assumption.

Second, the routine that checks a button takes a value parameter. However, it ignores that parameter and casts ItemFieldValue to a string. The existing comment even admits this. As a result, any caller that passes a different value, for example a default or a value restored from the postback, sees the item's stored value instead. I'll compute itemValue from the parameter once, treating null as empty. I'll then use it for the empty-item test, the comparison against each choice, and the fill-in text. This also removes the repeated casts, which could throw if the field value were not a string.

The edge cases to keep are these. A null or empty value checks the empty item when ShowEmptyItem is on. A value matching no choice falls to the fill-in button only when FillInChoice is set, and the text box then receives that value. Tests should cover several things: a radio-format column posted back keeps its selection, setting a value other than the item's stored one checks the corresponding button, and an unknown value lands in the fill-in box.